Turning a page crashes with a null reference when the current scene has no transition set for that direction, either next or previous. The page change should still happen in that case, with no animation, as a plain instant switch. Scene-ready notifications should also stop piling up across page loads.

When a page changes, the code calls SetupSceneChange with either currentTBScene.nextTransition.animMode or previousTransition.animMode. The comment above that call already admits it runs even when earlier null checks skipped the setup. So a scene with no transition for that direction dereferences null and the page load fails. I'll choose the transition by direction first, then pass its animMode, or LoadPageAnimationMode.None when it is null. I prefer that to skipping the call, because SetupSceneChange still has to run for the change itself. Treating a missing transition as None matches what a page without a configured animation should do.

Separately, CanLoadingBegin is driven by sceneChangePreparer.OnSceneIsReadyForChange. It never unsubscribes, so if the subscription is added on every load it probably fires again on later loads. I'll unsubscribe at the top of the callback, before the isLoadingScene early return, so even an aborted load cleans up.

Tests should check two things. Paging forward and backward with a null transition should select None. The callback should run only once per load.